When a terminal's settings have no exception section, the mini orb board silently ignores commands: a bump never reaches the balancer, and page up and page down do nothing. The kitchen screen does the same with status changes. Commands should run normally in that case, with unlimited retries. Related problems should also be fixed. A successful command should stop retrying. A failed initial load should be retried on a later status change instead of being dropped. A cancellation from UpdateInfo should actually end an in-progress wait or routing loop. Without these fixes, terminals can get stuck or keep doing work they should stop.

The retry loop in the command handler runs while `attempts <= 0 || attempt < attempts`. The attempt limit comes from an optional setting, so `attempts` is probably a nullable int. When the exception section is missing, both comparisons against null are false, so the loop body never runs and the command is silently dropped. The intent stated in the comment is that a missing or non-positive value means unlimited retries. Coalescing null to zero in the first comparison restores that. The kitchen screen's `serveMaxCount` loop has the same shape, so it gets the same fix, and both comments should mention the "none" case.

Inside the loop, the bump, KMShift_Up and KMShift_Down cases end with a plain `break`. If the code after the switch decides whether to retry based on `error`, then a pass that fails and then succeeds leaves `error` set from the failure. The loop probably keeps going even though the command worked. I'll reset `error` to false at the end of each successful case rather than at the top of the pass, so a failure thrown mid-case still leaves it true. The default case needs a look to confirm it keeps its own handling.

The load routine's catch only logs the exception. Execution then falls through to the code that closes the gate in LoadingSatusUpdated, so a failed load is never attempted again. Rethrowing after logging lets LoadingSatusUpdated catch it, reopen the gate and retry on the next checker change. I should check that every caller of this routine handles the exception.

The status wait loop and the routing loop read the `cancellationToken` field on each pass. UpdateInfo cancels that token and then replaces the field with a new one, so a loop that checks the field after the swap sees a fresh, uncancelled token and keeps running. Capturing the token in a local when each loop starts (and passing that same local to the task) makes both loops honour the cancellation they were started under. Keeping a field-level token, or reading it once per iteration, would not fix this. The kitchen screen's wait loop needs the same local capture. A test should take the terminal settings, strip the ExceptionSettings section, then check that a board bump removes the terminal from the order's routing within a timeout, and that the screen answers "ChangeTerminalStatus False OK" to a status change.